The statistics code no longer compiles against the reworked base enums. GameEnums is now a class whose nested enums are brought in statically, not a namespace. The Zone values Undefined and NZ have become None and Neutral, and some GameStatus values have new names. The faceoff possession zone conversions and the other statistics consumers need to build again against the new enum definitions, with the same zone mapping behaviour as before.

In this file the possession conversions switch on Zone. The zone-type conversion maps Undefined to Total. OZ and DZ go to Offensive or Defensive depending on whether defzone is OZ, and NZ goes to Neutral. The left/right and home/guest conversions map OZ, NZ and DZ and throw for anything else. Two things in the base library changed. GameEnums is now a type, so a plain using directive on it no longer works and a using static directive is needed. The members Zone.Undefined and Zone.NZ have been renamed to Zone.None and Zone.Neutral. I only rename. Every branch keeps returning the same target value, so the meaning stays the same. None still maps to Total, and the other two conversions still throw for None, as they did for Undefined.

The same edit goes through the sibling files. The possession list indexer uses Zone.NZ, and the standings code now compares against GameStatus.Ended and Official. Bringing GameEnums in statically can create name clashes. In the shots display, a nested type appears to shadow Game, so that property needs the qualifier Domain.Game. I still need to check the rest of the project for leftover NZ or Undefined references. A test should pin down each Zone value against its expected PossessionZoneType, PossessionZone and PossessionZoneTeam, including the defzone == OZ swap and the exception paths.